When SOLLATRAMailException is created with only a message, or with a message and an inner exception, its Message property drops the caller's text. Only the result code and LocalError are shown. Anyone reading logs or exception output loses the explanation the thrower supplied. The caller's text should show up in Message for these constructors, just as it does for the constructor that also takes a result code. It should also survive serialization.

Today the overridden Message builds its output from m_errMessage, the result code and LocalError, and ignores the base message. Only the three-argument constructor (eErr, message, innerException) stores its text in m_errMessage. The message-only and message-plus-innerException constructors just pass the text to the base class. So m_errMessage stays null and the text disappears from Message. GetObjectData also writes errMessage as null for those instances. The smallest fix is to assign m_errMessage = message in both constructors. I could instead have Message fall back to base.Message, but storing the text the same way the three-argument constructor does keeps a single source for Message and serialization. The comments need updating too. The note in GetObjectData should say any constructor taking a message sets the field. The Message comment should drop its claim that message-only text is not shown. The comment near m_localerror = -1 should say -1 marks a result code that came with caller text.

Edge cases: m_localerror is probably left at its default for these two constructors, so the quoted-text formatting that -1 triggers may not apply. I still need to check how Message renders m_errMessage when m_localerror is not -1. A null message still yields a null m_errMessage. Tests should check that Message contains the caller text for both constructors, and that errMessage round-trips through serialization.